Checking whether a marketing campaign is an email campaign ("emailkampane") currently throws when the campaign has no type set yet. An untyped campaign should simply be treated as not being an email campaign, so items in that state can be handled without crashing.

IsEmailkampaneMarketingCampaign reads the Marketing.Fields.TypeEn field through GetGuid and casts the result straight to Guid. It then looks up the enum value item through EnumerationsManager and compares its Name to MarketingHelper.EMAIL_KAMPANE_CZ_ENUM_VALUE_NAME. The existing comment already admits that the cast throws when the type field is empty. GetGuid therefore evidently returns a nullable, and any campaign whose type is not set makes the cast fail. That is an ordinary state for a newly created campaign, so the fix belongs in this method rather than in a rule that every item must carry a type.

I will keep the nullable result and make HasValue the first part of the && condition, so GetEnumValueItem is never called with a missing value. An empty type then simply yields false. I am not adding a try/catch, because that would also hide real lookup failures. I keep matching by name, because that is how the type is identified here. The method's callers probably still need a look to confirm that false is the right behaviour for them on untyped items. Tests should pin down three cases: an untyped campaign returns false without throwing, a campaign with the email type returns true, and a campaign with some other type returns false.